The barcode and GRF bitmap code in the printer service object uses names that mislead readers. The DataMatrix/QRCode module size is held in a variable called `setTempHeight`. The palette check is named `VerifyRGBValue` even though it answers whether the palette is inverted. The count of whole bytes per row is called `lastByteCount`. The parsed `^HB` reply is held in names like `splitAuxByteData`. The MaxiCode size also wraps `dpi` in needless conversions. I want this code to read for what it does, with printed output left exactly as it is, so later fixes here are less error-prone.

In `BarcodePrint`, DataMatrix and QRCode take the caller's requested height, stash it, and then overwrite `width` and `height` with the bounding box the printer reports for `^HB`. Much later, `ComposeBarcode` receives the stashed value as the module size. Calling that variable `setTempHeight` suggests a scratch height, but it is really the module size, and the comment above it already says so. I'll rename it `moduleSize` and update the comment and the single use at the `ComposeBarcode` call. Its initial value of 0 and its assignment from `height` stay the same.

The `^HB` reply handling works like this. It replaces CRLF with a separator character and splits on it. It checks that the first line has at least 8 bytes and is framed by 0x02 and 0x03, and throws `PosControlException` otherwise. It then strips the frame and reads four comma fields as x1, y1, x2, y2. The logic is fine, but `splitReturnedData`, `auxByteData` and `splitAuxByteData` say nothing about their contents. `replyLines`, `firstLineBytes` and `boxFields` do. The arithmetic stays as is: width is x2 minus x1 plus 10, and height is y2 minus y1 plus 5.

For MaxiCode, `width` and `height` are set from `Convert.ToInt32(dpi)`. `dpi` is probably already an int, and since it is assigned directly to int locals afterwards, the compiler will confirm that. The conversion adds nothing, so `dpi + 10` and `dpi` express the fixed-size rule directly.

The two GRF builders are near copies. Each computes `widthBytes` as the row width rounded up to whole bytes, and `lastByteCount` as `Width / 8`. That second value is the number of full bytes, not the last byte, and the comment's worked example (width 10 gives 2 and 1) shows it. I'll rename it `fullByteCount` in both builders. The full-byte loop and the partial-byte branch both depend on it. The branch reads `rowPointer[j]` with `j` left over from the loop, so the loop variable's scope and final value must not change. When the width is a multiple of 8, the two counts are equal and no masked byte is written. That behaviour must carry over unchanged.

Both builders also call `VerifyRGBValue`, which the helper file renames to `IsPaletteInverted`. Both call sites here must follow, or the build breaks. The helper's body stays the same: entry 0 with no zero channel and entry 1 with no 255 channel. It still throws on palettes with fewer than two entries. I'm not trying to change that here.

Since this is meant to be behaviour-preserving, tests should pin down the outputs. For bitmaps of width 10 and width 16, the GRF string should be byte-for-byte identical, covering both the partial-byte and exact-byte paths, with inverted and non-inverted palettes. The `^HB` parsing should turn a framed "10,20,210,180" reply into width 210 and height 165. It should throw for a first line under 8 bytes or one missing the STX/ETX frame. MaxiCode should get a box of `dpi + 10` by `dpi`. QRCode and DataMatrix should still pass the originally requested height to `ComposeBarcode`.